The backup/restore record parser reads attributes with its own regular expression, unlike the rest of the codebase. The name is spliced into the pattern unescaped, so it is fragile. Attribute reading should go through the project's shared helper and still HTML-decode values.

Today `Attribute` builds a pattern from `\s`, the attribute name and `="([^"]*)"`, then matches it against the record. It returns the HTML-decoded first group, or `string.Empty` when nothing matches. Because `sName` is concatenated into the pattern, any regex metacharacter in a name would change the match. This file also carries its own `System.Text.RegularExpressions` import just for this one call. The project already has `Utility.Util.GetAttributeValue`, which takes a literal prefix and a source string. I'll pass it `" " + sName + "=\""` and wrap the result in `WebUtility.HtmlDecode`. That lets me drop the regex import.

There are two edge cases to check. First, the old `\s` accepted a tab or newline before the name, and the new prefix is a single literal space. I need to confirm records are always space-separated. Second, I must check what `GetAttributeValue` returns when the prefix is absent. If it returns null, `HtmlDecode` passes null through and callers expecting `string.Empty` could break. Tests should cover a present attribute, a missing one, encoded entities, and an attribute whose name is a suffix of another.